The registration dialog in the AppServices library reads its service address from the application's appSettings through the obsolete ConfigurationSettings API. The library should leave that choice to each application, and the test program should keep reaching the same service as before.

Today the base CreateRegistration in RegistrationDialog builds an OnlineRegistration and fills ServiceURL from the "JalmeTro.AppServices.OnlineRegistration" appSettings key. That ties the library to System.Configuration and to a config key it has no business owning. I am reducing the base method to return a bare OnlineRegistration, and dropping the using for System.Configuration there. Every caller that relied on the implicit lookup then needs its own override. The comment in the test code says the products' TaxPrinterRegistrationDialog already works this way, though I should confirm that.

In the test program I add a sealed ProgramRegistrationDialog that calls base.CreateRegistration and sets ServiceURL from ConfigurationManager.AppSettings under the same key. Creating the dialog through it keeps the behaviour unchanged. If the key is missing, ServiceURL is null, just as it was before. The test should check that the dialog shows and reports Registration.Result and its reasons as before. Any other direct users of RegistrationDialog probably need the same override.